When the code creates the RONE record inside the transaction, it casts the result of Create to an int and compares that against an int-cast Success value. This hides the enum's meaning and type checking. The outcome should be compared as the enum directly, with no change in behaviour.

Right now the block builds a new RONE with ID_RGD set to null, IMPORTO_IMP set to theImporto, IDONER_UID set to ID_RGD and the other fields. It calls Create with mySqlTransaction and an out theErrorMessage, casts the return value to int and stores it in exit. It then compares exit with (int)BoundEntity.CreateResult.Success and throws ErrorMessageException with theErrorMessage when they differ. The cast is probably only there because exit was declared as int. It means the compiler would not catch a comparison against the wrong enum or a stray number.

I will declare exit as BoundEntity.CreateResult and compare it with BoundEntity.CreateResult.Success directly. The throw, the error message and the transaction use stay the same. Because both sides of the comparison previously went through the same int cast, the outcome should not change. I should check whether Create really returns that enum type and not something that only converts to int. If it does, the assignment compiles without a cast. A test should confirm that a failed Create still throws with theErrorMessage and that a successful one does not.